The app's page set has been reshaped: the old workspace page and the graph view are gone, and settings is now a page of its own beside onboarding and search. The application startup code still refers to the old page and older signatures, so it no longer builds. The app should start and handle reactivation against the new page set. A query, scope and label passed in should survive when the person is on search or settings.

Today the application class imports the engine's graph namespace and builds the startup error window from the crash report path alone. When the window is brought forward, it calls the updater's tick with a foreground flag. It also keeps an incoming query, scope and label only when AppStateService reports the current screen as Workspace or Search. On any other screen the window is shown and those values are dropped. That screen value no longer exists. The screens are now None, Onboarding, Search and Settings. The graph namespace is no longer used here, the error window constructor takes a second argument, and the updater's parameter is now named atOpen. I rename the argument rather than passing it by position, so its meaning stays clear at the call site.

Settings takes the place Workspace held in the condition, because it is the other full page where the main window carries the person's context. None and Onboarding still drop the query. For the error window's second argument I pass null. What that argument means is unclear from here, so I still need to check what the window does with null. A test should show that activating on Search or Settings keeps the query, scope and label, and that activating on Onboarding or None drops them.